The multi-link edit dialog has readability problems. Its closing handler is named as if it belonged to the junction editor. One local variable named num is used both as a parsed value and as a change counter. The link type is set by casting the integers 0 and 1 to the enum, so the code depends silently on enum ordinal values. I want the dialog to behave exactly as it does now, but with names that say what things are and with the pipe and infrastructure mapping written in terms of the enum members, so later edits don't break it.

The form edits several links at once. Its constructor hooks FormClosing to a handler called FormMultiEditJunc_FormClosing, which is a junction name even though this dialog works on rami, the links. When DialogResult is OK, the handler walks the filled-in text boxes and combos and applies each value to every link with rami.ForEach. It counts how many properties were applied in a local named num, and the update and redraw happen only if that count is above zero. Tb_Validating also uses a local called num, there a double holding the parsed offset, diameter or thickness. It uses num2 for the parsed element count. The same name carries two unrelated meanings in neighbouring methods, and num2 tells the reader nothing.

The part with real risk is the link type. With cb_tipo.SelectedIndex equal to 1 the code assigns (CdLink.LINK_TYPE)0, and otherwise (CdLink.LINK_TYPE)1. The comment has to explain that 0 means pipe and 1 means infrastructure. Anyone who reorders or inserts members in LINK_TYPE would change the behaviour here without a compile error. I'll assign CdLink.LINK_TYPE.PIPE or CdLink.LINK_TYPE.INFRASTRUCTURE directly and change the comment to match. Before I do, I need to confirm that PIPE really is 0 and INFRASTRUCTURE is 1 in CdLink, so the mapping stays the same. The index test is unchanged: index 1 maps to pipe and every other non-blank index maps to infrastructure. The blank entry is still excluded because cb_tipo.Text is empty only for it. The sibling creation form sets junction types the same way from cb_tipoIN and cb_tipoOUT, and I'm rewriting those to name MANHOLE and FITTING, so the pattern stays consistent across the palette.

For the renames I'll use FormMultiEditLink_FormClosing for the handler. The counter becomes modifiche, which matches the Italian naming used elsewhere here. The parsed double in Tb_Validating becomes val and the parsed integer becomes numEl. I considered keeping num in Tb_Validating and renaming only the counter. The counter name is already local to one method, though, and using val for the parsed number reads more clearly next to the ControllaOffset and ControllaDiametro calls. The closing handler already declares double val inside several of its if blocks. Those are separate methods, so nothing shadows anything. The handler has to be renamed both where it is declared and where it is subscribed in the constructor. I also need to check that the designer file doesn't wire FormClosing to the old name, because that would now fail to compile rather than attach the handler twice.

The validation logic stays as it is. The offsets and diameter must parse and be non-negative. Thickness must be strictly positive and the element count must be greater than zero. Empty boxes are skipped. The offset checks still pass true for the start offset and false for the end offset into ControllaOffset. The variable name is the only thing that changes in each branch.

Nothing outside this file refers to these private members by name, apart from possibly the designer, which I still need to look at. The other small cleanups in related forms drop dead assignments and redundant ToString calls. They follow the same intent, with no behaviour change.

A test should pin the link-type mapping. Selecting index 1 and closing with OK must give every edited link LinkType PIPE. Selecting index 2 must give INFRASTRUCTURE. Leaving the blank entry selected must leave LinkType alone. A second test should check that closing with OK and every field empty makes no changes and skips the redraw path. A third should check that a negative offset still cancels validation.